When a restore runs with a new id and folding a relinked snapshot into its parent fails, the failure is only logged as a warning and the restore still reports success. The restore should fail and return a merge error, so callers don't attach a half-merged disk to the new VM.

Right now, when remove is set, the loop over Successed merges each relinked snapshot into its new parent. If the PowerShell merge fails, it logs "Warnning: Merge … failed" with psResult and adds the snapshot path to tempCopyFiles for cleanup, then keeps going. The method ends as if everything succeeded. The new VM's disk is supposed to need no snapshot files, so a failed merge leaves it in a state nobody expects while the caller believes the restore worked. The other restore path has the same loop with the same behaviour, and I'm making it fail the same way.

I'll keep the log entry and the tempCopyFiles enqueue, then return WelbelorEnum.GetErrorCode with ErrMergeVhdFailed and a message naming both paths and psResult. The cleanup step that deletes tempCopyFiles probably still runs when the method returns early, but that needs a look. I'm stopping at the first failure rather than collecting every failure. Once one link in the chain fails to merge, the result is already unusable, and a later merge may depend on the failed one. When remove is false, nothing changes. A test should force a merge to fail and check three things: the returned code is ErrMergeVhdFailed, the message names the snapshot and parent, and the file ends up in tempCopyFiles.